The in-game UI controller is hard to read because many of its names are misspelled or meaningless. The team-selection reference is just called "game". The bot counters are "Terrorsi" and "temSWAP". A headshot timer is named "hiden". Helper locals are called d and d1. Worst, the kill and death fields share names with locals in the exit routine, which needs a comment to explain them. I want clear, correctly spelled names throughout, so the code can be maintained without guessing. Gameplay, saved data, room properties and button wiring must behave exactly as they do now.

The controller holds a private reference to the team-selection component, found in Awake with FindObjectOfType and used by almost every team and bot method. It is named m_game, which tells a reader nothing. The bot counters for the two teams are m_numberbotTeamTerrorsi and m_numbertemSWAP, misspelled and inconsistent with each other. The per-match statistics are plain kill and deads. In the menu-exit routine, locals with the same names shadow those fields, so the code has to write this.kill and this.deads and carry a comment explaining the shadowing. That is a trap for anyone who edits it. The smaller names are just as unclear: the coroutine that hides the headshot image after 1.5 seconds is called hiden, the helper that hides the team groups is HidenAllOBJ, the skin parameters are idskinn, idskin2 and idskin3, the room-count locals are d and d1, and the next-level index is m_idlevelnewbs.

I am doing a rename and nothing else. The reference becomes m_teamSelectGui. The counters become m_numberbotTeamTerrorist and m_numberbotTeamSwat. The statistics become m_kill and m_deaths, which follows the m_ prefix the rest of the class uses and ends the shadowing. The exit routine can then keep locals called kill and deaths, add the fields to them without any this. qualifier, and drop the comment, since nothing is ambiguous any more. The coroutine becomes HideHeadShoot. The helper becomes HideTeamGroups, which says what it does: it deactivates the team groups. The skin parameters all become idskin. The room locals become m_countswat and m_countterrorist, and the level index becomes m_idlevelnext. One comment in Start names the reference, so it must be updated to m_teamSelectGui.

I am leaving some names alone on purpose. The public methods such as SellectPlayerTeamTerrorist, SellectPlayerPlayPVBOT and ChooseSkinnPlaywithbot are probably bound by name to UI buttons in scenes or prefabs. Renaming them would silently break those bindings, so they stay, although that needs a check before anyone touches them later. Renaming their parameters is harmless, because an event binding looks up the method name, not the argument name. The calls into the other class, ChosseTeamCounterTerrorist and ChoosePlayerTeamTerriorist, belong to that class, and I do not touch them here. The fields I rename are private and do not carry [SerializeField], so no serialized inspector values are lost.

String keys must not change. "Kill", "Deaths", "Level" and "ExpCurrent" in PlayerPrefs, and "CountSWAT" and "CountTerrost" in the room custom properties, are shared with saved player data and other clients. The misspelled "CountTerrost" stays as it is, even though the local that holds its value gets a clean name. Renaming any of these keys would reset player totals or desynchronise rooms.

The same cleanup applies in the level-select manager. There the local m_levelunklock, which reads LevelUnlock with a default of 1 and drives both button loops, becomes m_levelunlock. It is a local rename only, and the key string stays the same.

Because behaviour should not change at all, the checks are about equivalence. The project must compile with no leftover references to the old names. Choosing each team and skin must still reach the team-selection component. Adding and removing bots must still update the counters, and the next buttons must still hide at five bots and the back buttons at one or fewer. The headshot image must still disappear after 1.5 seconds. Most importantly, on menu exit the stored Kill and Deaths must still increase by exactly this match's kills and deaths, which is the path where the old shadowing was most fragile.